The series view model in the chart designer is only a hollow shell. Color, SeriesView, ValueScaleTypes and LocalizationStringId are plain auto-properties that nothing connects to the actual chart element. Editing Color in the designer therefore never reaches the real series view. The tree text is not derived from the view either. The model should wrap the real view so designer edits actually apply.

Right now SeriesViewBaseModel holds its own storage for everything. SeriesView is a public settable object, Color is a settable auto-property, and ValueScaleTypes and LocalizationStringId are too. None of them read from or write to the ChartElement passed to the base constructor, so the designer shows defaults and loses edits. I'm bringing it in line with how AxisBaseModel is being reworked. The model becomes abstract. It exposes a protected SeriesView that casts ChartElement to SeriesViewBase, so the view isn't publicly settable anymore. Color reads from the view and writes through SetProperty("Color", value), which I expect routes through the command manager and keeps undo/transactions working, rather than poking the view directly. ValueScaleTypes becomes a computed array holding only Numerical. LocalizationStringId becomes a virtual getter returning default, for derived view models to override.

ChartTreeText should come from the view, so I'm overriding it to return the runtime type name of SeriesView. I'm also tidying usings and shortening fully qualified names, and renaming the constructor parameter to seriesView. Derived view models probably need a look to confirm they still compile against an abstract base and no longer assign the removed setters. A test should get a SeriesViewBaseModel for a bar series view, set Color, and assert the real view's Color changes. It should also check that ChartTreeText matches the view's type name.